Two problems in the controller communication code. First, when a program title of 13 to 16 characters is written, it is sent longer than the 12 characters that ReadPrgTitle reads back, so written and read titles disagree. Second, the parameter frame sends padding where the EMG logic setting belongs, so that setting never reaches the device.

In the title writer, the guard rejects only titles longer than 16 characters, and the text is then encoded with PadRight(12). PadRight only lengthens short strings, so a 13–16 character title goes out at full length. The existing comment already states the mismatch with ReadPrgTitle, which reads 12. I keep the 16-character check so callers who pass such titles still succeed. I pad first and then take the first 12 characters, so every title is exactly 12 ASCII bytes: short titles get spaces and long ones are cut. Lowering the limit to 12 would be an alternative, but it would turn inputs that work today into errors. A test should write titles of 5, 12 and 15 characters and check that exactly 12 bytes go out each time, and that a 17-character title is still rejected.

In the parameter frame builder, one field between the "0A" entry and nPputWrite is filled with strPad. That slot should carry p_Param.nEMGLogic, formatted as two hex digits like its neighbours. I probably need to confirm that nEMGLogic exists on the parameter type and holds a byte-sized value, so the frame length stays the same.